In CurrentLevelData, the player's energy-meter upgrade level is stored in a field whose name, ieLevel, says nothing about what it holds. Everything around it calls this concept "Energir". The level should carry a name that matches the EnergirLevel key and the EnergirGrowth type. That way readers of Grow, the upgrade UI and the game panel can see what it is.

CurrentLevelData loads ieLevel from the NormalKeysEnum.EnergirLevel key. If the value is 0, it calls Grow.AddLevel with GrowthEnum.EnergirGrowth. The comment says it is the energy level. It sits next to needleLevel and coinLevel, which are named after what they track. Only this field breaks the pattern, so anyone reading Grow's EnergirGrowth case or GamePanel.SetPower has to work out that "ie" means the energy meter. I'm renaming the field itself rather than adding an alias property or extra comments. An alias would leave two names for one value. The saved data is keyed by the enum name, not the field name, so persisted levels still load the same.

This is a public field, so every reader and writer has to switch in the same step. That covers the increment, save and analytics call in Grow, InitUI in IntensifyEnergir, and SetPower in GamePanel. Other places that still use the old name need a project-wide search. A compile error will catch any I miss. There is no behaviour to test. A quick check that a fresh save still goes up to level 1 and that the power meter reads the right growth entry is enough.